In OmegaWaveHandler's per-frame update, the clamped frame time is stored in a local variable named `rotation`. That same value drives rotation, alpha fade-in, and growing or shrinking scale for every wave type, so the name is misleading. It makes the fade and scale code look as if it depends on an angle. The variable should get a name that says what it holds: the frame's elapsed time, capped at 0.0625 seconds. Behaviour must not change at all. The aim is only to make the update logic easier to read and maintain.

Near the top of the update, after the early return for pause (unless `LoopHandler.needWaveUpState` is set), the code reads `Time.deltaTime` into a float named `rotation` and clamps it to 0.0625. Every time-based step in the method then multiplies by that local. The active branch uses it for the OMEGA_TYPE_3 alpha ramp (`objectColor.a += rotation * 5`), for the `Rotate` calls scaled by ROTATE_SPEED (sign reversed for the other type), and for the scale increase by SCALE_SPEED. The DEAD branch uses it for rotation with ROTATE_SPEED or ROTATE_SPEED_2 and for shrinking by SCALE_SPEED or SCALE_SPEED_2. Only some of these uses are about rotation. Lines like `objectColor.a += rotation * 5` read as if transparency were tied to an angle, when they are really rate × time.

The fix is a plain rename of the local to `deltaTime`. The value is the frame's delta with a cap. One alternative would be to drop the local and call `Time.deltaTime` at each site, but that would lose the 0.0625 clamp, which limits how far a wave can rotate, fade or scale after a long frame hitch. Another would be separate locals for angle and time, but that adds nothing, since all uses share one time value. Naming it `deltaTime` does shadow Unity's `Time.deltaTime` by name only. It is still reached through the `Time` class, so nothing is ambiguous.

Every use of the local has to be renamed in the same pass, or the method won't compile. That covers the declaration, the clamp, the type 3 alpha ramp, all the `Rotate` calls in both branches, and all three scale updates. Since the variable is local to the method, nothing outside it is affected, and no other file needs changes. The clamp value, the early return, the sign of each rotation, and the constants used all stay exactly as they are. No expression changes except the identifier.

A test should confirm behaviour is identical. For a given frame time, both below and above 0.0625, each wave type should end the frame with the same rotation, scale and tint alpha as before. A stalled frame should still be capped at 0.0625 of progress. In practice the compiler catches any missed use, and a short play session showing waves fading, spinning, growing and shrinking as before is a reasonable check.